When the joining player presses Cancel on the wait-for-players screen, the host should stay in its match and keep waiting. The freed slot should be empty and not marked ready. The player who left should still see the game in the list and be able to join it again with the password and ready up. A leaving player must not tear down the host's game or leave a stale ready state behind.

The NetworkController handler that runs when a client leaves via Cancel finds the slot with GetPointerForConnection and only nulls playerClients and players. The disconnect path, by contrast, also drops the node from the match. The cancel path never calls DropConnection and never clears readyStates, so the slot stays ready for whoever takes it next. The disconnect handler also has a problem. When its first branch doesn't apply, its else branch treats the event as "the client found itself disconnected" and calls GameCanceled, even on the host. That probably happens when the late disconnect for a connection whose slot Cancel already cleared arrives on the host. So I guard that else with !iAmServer, and in the cancel path I mirror the disconnect handling: DropConnection with the stored nodeId, then set readyStates to false.

The test in MultiplayerTests pins this down. B readies, then cancels. A sees playerClients[1] become null. A one-second wait lets any trailing disconnect arrive. Then A still shows WaitForPlayersController with readyStates[1] false. B sees "duel" listed, rejoins with the password, its name reappears on A, and it readies again. After that the existing quit scenario continues unchanged.